The inline comment on the temporary parse variable in the Max and Min property setters is ungrammatical ("The double in which is holds the value..."). It should be rewritten as a clear, correct sentence so readers of the panel meter code are not confused. Behaviour must stay unchanged.

In both the Max and Min setters, a local Double named tmpValue receives the result of Double.TryParse, using NumberStyles.Any and the ci culture. On success the value is copied into panelMeter.maxValue or panelMeter.minValue. A following comment explains that a string which fails to parse leaves the previous maximum or minimum in place. The comment on tmpValue is the only problem: "in which is holds" is garbled. I plan to shorten it to "Holds the value after a successful parse," which says the same thing plainly.

The two setters carry the same broken wording, so I fix both together to keep them consistent. I leave the parse call, its arguments, the assignments and the "fails to parse" comment exactly as they are. Nothing compiled changes, so no behaviour or test is affected. At most, a rebuild should confirm that only comment text differs.